The import code no longer agrees with itself on what the import actions and import modes are called. This file, the pre-conversion checks, the CSV importer and the command-line entry point each use a different set of names (AppendReplace, Create, Refresh, Merge, ForcedMerge, UpdateNominated and others), so the import workers probably do not build. Each file should use the one current set of `ImportAction` and `ImportMode` names, and every `--action` value should still reach the same handler and deletion behaviour as before.

Right now this worker dispatches on `_fileImportSettings.TypeOfImport` using `ImportAction.New`, `AppendReplace`, `Append`, `AppendUpdate`, `Update` and `UpdateNominated`. Old `Update` goes to `HandleUpdateMatchingFields` and `UpdateNominated` goes to `HandleUpdateNominatedFields`. The replace path deletes every record only when the action is `AppendReplace`. The calls into `_featureCollectionDataService` pass `ImportMode.Append` for the append and replace paths, both the plain and the external-Id variants, and `ImportMode.AppendUpdate` for the append-and-update path. The other import files each use their own names: `Create`, `Refresh`, `Merge` and `ForcedMerge` in the pre-conversion checks, and `Append` and `Update` in the CSV merge decision. With no single naming, some of these references probably point at members that no longer exist.

The set I am aligning on is `New`, `Append`, `Replace`, `AppendAndUpdate`, `UpdateMatchingFields` and `Update`, with `Update` meaning update_nominated. For `ImportMode` it is `Create` and `CreateUpdate`. I am only renaming here and not redesigning the enum. The descriptions users type after `--action` are matched through `DescriptionAttribute`, and the error text already tells them `--action={ImportAction.Replace.GetDescription()}`. So the user-facing strings should stay as they are while the identifiers settle. Adding aliases or a translation layer would keep the confusion alive, so each call site moves straight to the current name.

The trap is that `Update` changes meaning. Its old meaning, matching fields, moves to `UpdateMatchingFields`, and the name now refers to the nominated-fields action. A blind find-and-replace would send update_nominated to `HandleUpdateMatchingFields`. So I map by behaviour, not by spelling. `UpdateMatchingFields` goes to the matching handler and `Update` goes to the nominated handler. The program's check that at least one field is given must now test `Update`. The CSV merge flag must be true for `UpdateMatchingFields` or `Update`, meaning update_matching or update_nominated. The post-conversion merge-field block covers `Append`, `AppendAndUpdate`, `UpdateMatchingFields` and `Replace`. The pre-conversion update-field check runs only for `Update`.

Some edge cases need care. `Replace` must be the only action that deletes, and plain `Append` must keep existing records. That includes the route where `Append` without the unique field option falls back to `HandleAppendOrReplace`. The `default` branch still stops unknown values before anything happens. A null or missing action defaults to `New` in the program. In the pre-conversion checks, any action other than `New`, including null, is validated like an update. `ImportMode.Append` becoming `Create` is probably only a rename of the create-only mode, but I want to confirm against the service that it still adds records without updating existing ones.

In the same files, a few other names have to follow. The CSV importer's namespace import moves to `lorledex.Workers.Import`. `ImportExportFileType.CSV` becomes `Csv`. `GetFileColumns` takes `csvFilePath`. The beta flag maps to `LorledexDeployment.Beta`. In the CSV importer, the `Message` assignments read `Error.Message` after testing `Message`, and they should read `Message` itself. Comments naming Create, Refresh or Uat get updated so they describe the current members.

Tests should cover each description string to make sure it parses to the intended member, especially update_nominated versus update_matching. They should check that each action reaches the right handler, that deletion happens only for `Replace`, and that the service receives `Create` or `CreateUpdate` as appropriate. They should also confirm that the CSV merge flag is set only for the two update actions.